The download step copies each entry of the download list as if it were a plain file path. Entries may instead carry both a local source path and a separate target path, and those copies fail or land under the wrong name. The download progress bar also undercounts and drifts when progress is scaled down for large files.

In the download loop, each entry in downloadFiles is lowercased and copied as is, with the destination named from the same string. The entries probably encode a local path and a target path together, so I split each one with SplitFilePath. I copy from the local part and name the destination after the target part's file name, keeping the existing lowercasing. I need to check that SplitFilePath handles plain entries that carry no separator, so older lists still work.

For progress, when prgResolution is above 1, delta is divided by the resolution. The loop then runs only while delta is above 1, which drops one tick whenever delta is at least 1. prevFrite is also set to currentWrite, so the remainder of that integer division is lost on every callback. I now advance prevFrite only by the bytes actually reported, which is delta times the resolution, and loop while delta is above 0. The unscaled branch still reports delta and syncs prevFrite to currentWrite. A test should check that the total ticks over a large file add up to about fileSize divided by the resolution, with no lost remainder.